The "Grafici" menu on this form has no entries, so there is no way to open a chart from here. Users need to open the chart for whatever they have selected: a test node in the tree, one or more tests of the selected position in the main list, or an instrument test in the file list. The action should do nothing when the selection is none of these, rather than opening an empty or broken chart window.

Right now `mainMenu1` holds `menuGrafici` and `menuRapporto`, but `menuGrafici` is only a caption with no items and no handler. The form already has the pieces a chart needs. It has `treePrincipale` for the hierarchy, `lstPrincipale` for the tests of a position, and `lstFile` for instrument tests. It also has the `frasi`, `percorsoArchivio` and `percorsoProve` values that a chart form probably needs. What is missing is an entry that opens `frmGrafico2` from this form.

I plan to add a submenu item under `menuGrafici` and wire its Click in `InitializeComponent`, alongside the other menu setup. The handler first checks the selection. It goes ahead if `lstFile` has any selected item. Otherwise the tree node must be non-null and either at level 4, or at level 3 with at least one item selected in `lstPrincipale`. Anything else returns quietly. I am leaving the 1-to-5 limit on selected tests to `frmGrafico2`, which probably reads the selection from its owner. It is also probably the reason the form is shown with `Show(this)` and told `dove = "Associate"`. I still need to check how `frmGrafico2` handles the "Associate" source and whether it enforces that count. Passing the paths and phrases explicitly matches how other callers probably set up the form.

Edge cases: with no tree node selected and nothing in `lstFile`, the click must not throw. A level-3 node with an empty list selection must not open the form. A test should pin down that the form opens for a level-4 node, for a level-3 node with list items selected, and for an `lstFile` selection on its own. It should also confirm that nothing opens in the other cases.